When a ball is cleared in puzzle or classic mode, the cell's colour id is written as the bare number 9, which stands for the stone ball. Other places that test for stones or the destroy ball also compare against bare numbers. The stone id should be referred to by its named value, so readers can see the intent and the scattered uses cannot drift apart.

In GeneratedBallBehavior, clearing a cell sets anchoredGrid to false. In puzzle and classic modes it then writes 9 into Grid.idColors, and a comment explains that 9 is the BALL_STONE id. BallBehavior does the same with a plain 9. In Grid, colour collection skips 9 and the remaining-colour count skips 10, and CheckNeighborBall refuses to join a cluster when colorID is 9. GameContext already appears to define BALL_STONE and idBallDestroy. I assume they hold 9 and 10, and I will confirm that before relying on it. Only if they do is swapping the literals for the names a pure readability change. I could simply leave the comments explaining the numbers, but comments go stale and the numbers are repeated across files.

I will change every stone and destroy comparison together, in the behaviours and in Grid, so they all point at the same constants. I will leave 11, 12 and 13 as they are for now, including the 13 written in BallBehavior's other branch. A useful test clears a ball in puzzle mode and checks that the cell's id equals GameContext.BALL_STONE. It should also check that clustering and colour counting still ignore stones.